The unit list icon no longer builds cleanly because of how it refers to the shared character helper class. Its unqualified `Util` calls (dummy icon path, icon path, legendary tag, frame name, element name, rarity, and the HP/attack/heal/speed stat calculations) either become ambiguous or bind to the wrong class now that more than one `Util` can be seen from this code. The icon, frame, element and rarity sprites and the stat labels should keep showing exactly what they show today, with every call clearly tied to the character helpers, so the menus compile and behave as before.

Today `ListUnitIconController` calls a bare `Util` wherever it needs unit helpers. It loads the placeholder icon through `Util.DummyIconPath` and builds the graphic path with `Util.GetIconPath`. It makes the frame sprite name from `Util.GetLegendaryTag` and `Util.GetFrameName`, the element sprite from `Util.GetElementName`, and the rarity sprite from `Util.GetRarity`. For the HP, Attack, Heal and Speed label types it fills the text with `Util.CalcUnitHp`, `CalcUnitAttack`, `CalcUnitHeal` and `CalcUnitSpeed`. All of these are character helpers. At least one other menu file already reaches them as `Chara.Util` (for example `Chara.Util.CalcExpFromLv`), so that qualified form already works elsewhere.

The trouble is that a bare `Util` is no longer a safe name. Another `Util` is probably visible from these files now, or the namespace aliases are being tidied. The battle code's `ActionMediator` is dropping its `using Chara = Battle.Chara;` alias, which suggests `Chara` is meant to resolve through the enclosing namespace. Either way, the bare name risks being ambiguous or binding to the wrong type. I want every one of these call sites spelled `Chara.Util.` so there is no doubt which class is meant.

I'm choosing to qualify each call rather than add a `using Util = ...` alias at the top of the file. An alias would hide the same ambiguity again, and the other menu screens (the status panel's `GetUnitObj` and exp labels, and the party HP meter code with `GetSp2` and `GetHpColor`) are being changed to the explicit `Chara.Util` form too. Keeping one style across the code makes future searching easy. This class appears to sit at top level rather than inside a namespace, so I still need to check that `Chara` resolves from here through an existing using or namespace import. If it doesn't, the qualification has to be widened.

Nothing about behaviour should change. The sprite names keep the same `icon-character-`, `icon-element-` and `icon-rarity-` formats. The rarity sprite is still cleared when `Display` is `DisplayStyle.None`, and the Cost label still reads `UnitCost` straight from the table. The one edge case is whether `Chara.Util` offers the same members with the same signatures as whatever the bare `Util` bound to before. If the old binding pointed somewhere else, the values could shift, so that needs a look. The rest of the project should be searched for any other unqualified `Util` references.

For tests, the first is simply that the project compiles with no ambiguous-reference errors. Beyond that, a check should confirm that a known unit produces the same frame, element and rarity sprite names as before. It should also confirm that the HP, Attack, Heal and Speed labels show the same numbers for a given level and extension values, and that a missing icon still falls back to the placeholder texture.